The "Zużyty sprzęt" part of the annex 7 form does nothing. The checkbox and the Dodaj, Modyfikuj, Usuń and Przypisz KEZSEiE buttons have empty handlers, the equipment list shows no lines, and none of these controls sits on any tab. So an annex cannot record which waste equipment it carries or with what mass. Users need to mark an annex as carrying used equipment, then add, change and remove equipment lines picked from the "Sprzęt" dictionary. They also need to type each line's mass and tie a line to a KEZSEiE card.

Right now the annex form binds its text fields and party info when it loads, but leaves the used-equipment controls alone. `ZuzytySprzet_CheckedChanged`, `ZuzytySprzet_Dodaj_Click`, `ZuzytySprzet_Modyfikuj_Click`, `ZuzytySprzet_Usun_Click` and `ZuzytySprzet_Przypisz_KEZSEiE_Click` all have empty bodies. The layout loop builds tab pages from a list of (title, fields) pairs, and no pair for the equipment controls is in it. The caption loop also never sets their texts. The document already has `ZuzytySprzet` and a `GrupySprzetu` collection, but nothing on the form reads or writes them.

On load, I set the checkbox from `dokument.ZuzytySprzet` and set the grid's data source to `dokument.GrupySprzetu`. Then I call the checked-changed handler once, so the enabled state fits the loaded value from the start. That handler writes the checkbox back to the document and turns the four buttons and the list on or off together. Writing back during load only stores the value just read, so it does no harm. The controls get their captions in the existing caption loop and a new "Zużyty sprzęt" tab in the existing layout loop. This keeps them in the same scheme as every other group on the form and avoids positioning them by hand.

The grid needs columns: equipment name, group, mass and the card's `KEZSEiE.Numer`. I build them the same way the other list windows add `GridColumn`s. Only `Masa` is editable, since the mass is what differs from one delivery to the next. The name and group should come from the dictionary and not be typed freely. I set the grid's height as well, or it would sit too short in the tab layout.

Adding and modifying both mean "pick a `Sprzet` definition and copy its name, group and mass". So I put that in one helper that goes through `Obsluga.WyborSlownika`, the dictionary picker the form already uses for the recovery method. The helper returns false when nothing is picked. A new line is created in `sesja`. If the user cancels the pick, I delete the line so no orphan object is left behind; otherwise it joins `GrupySprzetu`. Modifying passes the line's current mass in, so a mass the user has typed is not overwritten by the dictionary default. Only name and group change. Deleting asks for confirmation and then calls `Delete()`. I refresh the grid afterwards. Whether the XPO collection drops the deleted object by itself still needs a look, since the refresh relies on it. Modyfikuj, Usuń and Przypisz KEZSEiE each first check that a focused row exists, so pressing one with an empty list does nothing.

To assign a KEZSEiE card, the user picks one with the same picker. The picked object may belong to another session, so I load it again by `Id` through `sesja.GetObjectByKey` before setting it on the line. Mixing sessions in a reference would fail on save. If the user cancels, the line stays as it was.

A test should check three things. First, that loading an annex with `ZuzytySprzet` off leaves the buttons and list disabled, and that ticking the box enables them and sets the document flag. Second, that adding a line copies name, group and mass from the picked `Sprzet`, and that a cancelled pick leaves `GrupySprzetu` unchanged. Third, that modifying keeps the existing mass, and that an assigned card belongs to the form's own session.